Two assertions in the painting test check the wrong thing. The sprite-name check compares string references rather than their contents. The "GoUp" trigger count is written as an offset subtraction that hides the real expected total. Both should state exactly what behaviour is expected, so that failures are meaningful.

The sprite check uses Assert.Same with the sprite name first and the literal "Size Up Image" second. Assert.Same tests reference identity. It only passes if the two strings happen to be the same object, for example through interning, so it says nothing reliable about the name. The argument order is also reversed, which would garble a failure message. Assert.Equal with the expected literal first compares the contents and reports properly.

The trigger assertion compares 1 with Count("Animator Size Alert: trigger GoUp") - 2. That is arithmetically the same as expecting 3, but it reads as if one trigger were expected, and a failure would print the shifted value rather than the real count. I state the total, 3, directly. That matches the neighbouring assertions, which each give a plain count.

Neither edit changes what behaviour is tested. The test should still pin down that the alert sprite is named "Size Up Image" and that one "click Size Down" then leaves the cumulative GoUp trigger count at 3.